The client has nowhere to receive the server's reply to a title level-up request or its notice that the worn title changed. Failures are never shown to the player, and the current title is not tracked. Both replies should be handled and recorded.

This class currently only formats title names. It has a row lookup that returns the bare name, and otherwise uses the TITLE_NAME_FORMAT string. It keeps no state about the title the player wears, and it has no entry point for the level-up reply. So the RPC and notify processors have nothing to call. I'll add OnGetTitleLevelUp, which checks TitleLevelUpRes.result against ErrorCode.ERR_SUCCESS. On failure it shows the code through UiUtility.ShowErrorCode and returns. On success it stores the reply in LastLevelUp. I'll also add TitleLevelChange, which sets CurrentTitleID. This needs the TALNEVEX and XMainClient.UI usings. The pattern matches the guild and first-pass handlers that return early on a result code other than ERR_SUCCESS. I'll keep that pattern rather than refresh UI here, since no view hook is wired yet.

A failed reply must leave LastLevelUp unchanged and still show the error. The processor classes that call these methods probably need a look, to confirm they pass the right IDs. A test should check three things. A success reply stores the result. An error reply leaves the previous value in place and shows the code. TitleLevelChange overwrites CurrentTitleID.